The detection-parameters JSON sent to the device carries the UI sensitivity value under the key "alarmLevel". The device expects it as "sensitivity", so user sensitivity changes probably never take effect. The value should be sent under the key the device reads.

The builder in CyvaRia.SDKHelper.DeviceSetupBusiness assembles the detection JSON by string concatenation. It writes triggerInterval (reduced by LightAreaCtrlDefines.MIN_DELAY_SECONDs when the result stays non-negative), then the sensitivity, then linkage and the schedule. The sensitivity comes from objDetectionParams._nSenstivity but goes out under the key "alarmLevel", which does not match the field name the device protocol probably uses. My fix is to rename only that key to "sensitivity". I leave the value, its position, and the trailing comma alone, so the rest of the JSON stays valid.

I should still search the project for any parser or response handler that reads "alarmLevel" back. If one exists, it needs the same rename; otherwise reading and writing would disagree. I keep the misspelled _nSenstivity field as it is, because renaming it would touch other files. A test should build the JSON for a known sensitivity and check two things: that "sensitivity" appears with that number, and that "alarmLevel" is gone.